On the player stats screen, a player who has played no matches shows a garbage value for goals per game instead of a number. A player who has made no passes does the same for passing accuracy. Both should show a sensible 0 so the screen stays readable for new or unused players.

The entry fills its text fields from a stats object. Goals per game is computed as goals divided by matches played, cast to float. Passing accuracy is successful passes divided by the sum of successful and failed passes, times 100. Both use float division. When a denominator is zero, the result is NaN (0/0) or Infinity (nonzero/0), not an exception. ToString("0.##") then puts a non-numeric label into the UI. That is probably exactly what a freshly created player hits.

I'll guard each expression inline: if the denominator is zero, use 0f, otherwise divide as before. The formatting stays the same. Checking the raw integer denominators is simpler and clearer than checking for NaN after the fact. It also covers the Infinity case that a NaN check alone would miss. The other fields are plain integer ToString calls and need nothing. A test should confirm that zero matches gives "0", that zero passes gives "0", and that normal values still format to at most two decimal places.